The bomb's Role script, like several other game scripts, uses placeholder local names such as Test, temp2, clone1 and test, which say nothing about what they hold. Worse, the public velocity check is named isStatic, yet it returns true while the bomb is moving and false when it is at rest. Its own doc comment has to warn "despite the name". Anyone reading a caller will misread the condition. I want the names to say what things are, and the check's name to match its result, with no change in gameplay.

In Role, Start looks up the object tagged "data" into a local called Test and reads ManData from it. BombExplode detaches the "Bomb Explode" child into temp2. It then reuses a single clone1 variable to fetch and Emit the ParticleEmitter on each of "Bomb dust", "Bomb explode", "Bomb explode spark" and "Bomb piece". The public isStatic copies rigidbody.velocity into a local test, checks its x, but reads y straight from rigidbody.velocity. It returns true when either magnitude is above 0.01. So it reports motion, and the doc comment only apologises for the name.

The real fix is the name. Flipping the return value to match "static" would touch every caller's logic and risk inverting behaviour. Renaming the method to isMoving keeps the logic byte-for-byte, and each caller only needs its name updated. I'll trim the doc comment to describe the behaviour plainly. I'll drop the half-used test local and read both axes from rigidbody.velocity the same way. The result is identical: same axes, same strict greater-than against 0.01, same true/false. I'll rename the locals to data, explodeObj and emitter. Keeping one reused emitter variable preserves the current sequence of four lookups and Emit calls exactly.

Because isStatic is public, renaming it breaks any caller that still uses the old name. I need to search the project for isStatic and switch each use to isMoving without negating anything. Those call sites are probably in scripts that decide when the bombs have settled. I'll do the same naming cleanup in the sibling scripts that follow the same pattern while I'm there. That covers the "data" lookups in RabbitObj, SoundObj, SelButton and ShareObj, and the misspelled ParOjb in ManLevel. It also covers re-fetching Input.GetTouch(0) when a touch is already in hand in ManLevel and LevelObj, plus the stray double semicolon in TimeObj. All of these stay behaviour-neutral.

A test should pin down that isMoving returns true with a velocity of, say, 0.02 on x alone or on y alone. It should return false at zero and at exactly 0.01 on either axis, since the comparison is strict, and z velocity should be ignored. For BombExplode, a test can check that all four emitters still emit and that the explode object is unparented. The whole project also has to compile with no remaining reference to isStatic.